The stacked-wall quantity fields (name, area, volume, height, length, ignore flag, quantity id, sub-elements and host quantity id) are registered only for the German building-book standard. Projects that use the international standard therefore do not get these fields for stacked walls. They should be available under the international standard instead. This brings stacked walls in line with railings, ceiling layers, floor layers, roof soffit layers and structural framing layers, which are moving the same way, so that quantity takeoff works the same for every element type.

Right now the stacked-wall data description calls dataDesc.addField nine times, each with BuildingBookStandard.kDeu. The calls cover name, area, volume, height, length, ignore, quantity id, sub-elements and host quantity id. After that, registerData is called with the description. Because every field is keyed to kDeu, lookups made under the international standard find nothing for stacked walls. The comment above the block also ties these registrations to the DIN 276 BIM standard. That comment probably needs a look once the key changes, since it will no longer match.

One option is to register each field under both kDeu and kInternational. That doubles every call, and it leaves two entries that can drift apart. The sibling registrations for railings, ceiling layers, roof soffit layers, floor layers and structural framing are each switching their whole block from kDeu to kInternational. So I am doing the same here: the same fields in the same order, with only the standard argument changed. The order matters because consumers may index these fields by position, so I keep it exactly as it is.

Two things still need checking. The first is whether German-standard lookups fall back to kInternational. If they do not, German projects would lose these fields. The second is whether existing stored configurations keyed to kDeu still resolve. A test should register the stacked-wall data and check three things: all nine fields resolve under kInternational, they come back in the existing order, and a German-standard project still sees them if the fallback is meant to cover it.